Copula generation handles "pinned" random generators incorrectly. An unpinned generator seeded with 1.5 is taken as pinned, so every component comes out the same. A pinned generator seeded at 0 fills the matrix with an exact 0. Only truly pinned generators should produce constant output, and that output should stay strictly inside (0,1).

Right now the method decides the generator is pinned when rng.GetSeed() falls in [0,1]. It then fills every row of a size-by-1 matrix with GetSeed() itself. GetSeed is ambiguous, though. An unpinned generator seeded with 1.5 also reports 1, so it gets collapsed to a constant column when it should produce independent draws. Copying GetSeed also passes a raw 0 straight through, and 0 is not a valid copula value.

The fix is to test the seed the generator was actually created with. For XORShift4096Random and XoShiro256Random that is CurrSeeds.seedInit. Other implementations fall back to GetSeed(). The fill then uses rng.NextDouble(), which for a pinned generator gives the pinned draw kept inside (0,1). I should confirm that both generators clamp a pinned 0 to 1e-16 in NextDouble.

The tests should pin down three cases. A pinned 0.3 still yields 0.3 everywhere. A pinned 0 yields 1e-16. XORShift4096Random(1.5) with "Independent" and size 3 yields three distinct values.